On the user management screen, and on the other list screens that work the same way, two things go wrong. After a column header sort, opening a field editor for the selected row can show another row's value, and saving writes it into that other row. Pressing Delete while editing a cell, or when the grid cannot delete rows, still records the selected rows as deleted for the service, although the grid keeps them. Edits should always reach the row the user selected, and only rows the grid actually deletes should be recorded.

The display-NG and registration-NG drawers and the save handler all take dg_ichiran.SelectedIndex and use it as an index into d_ユーザー管理 on the DataContext. SelectedIndex is a position in the grid's view. Once the user sorts a column, the view order no longer matches the underlying list, so the drawer reads the wrong user's 画面表示NG or 登録NG, and the save step overwrites the wrong entry. The admin-user guard that follows probably judges the wrong row too. I want to find the selected item's own position in the list instead: cast SelectedItem to ユーザー管理 and take IndexOf in d_ユーザー管理. The new-item placeholder is not a ユーザー管理, so the cast gives null and IndexOf should return -1, the same as having no selection. The existing paths therefore still hold: the display handlers' inner catch leaves the toggles alone, and the save handler's range check on _i falls through to creating a new row. I need to confirm d_ユーザー管理 exposes IndexOf.

The PreviewKeyDown handler records every Delete press, even when the grid will not delete. That happens while a cell is being edited, where Delete only edits text, and probably also when row deletion is turned off. Rather than copy the grid's rules by hand, I'll gate the handler on DataGrid.DeleteCommand.CanExecute with the sender as target, so it records exactly when the grid will act.

The other list screens have the same two patterns and need the same treatment, with their comments reworded for the -1 result. Tests should check three things: after sorting, the drawer and the save handler hit the selected row. The placeholder row leads to a new entry. Delete pressed during cell editing records nothing.